The profile rotation code reads the profile and position offsets into locals whose names are swapped relative to what the offset helper calls them, so a comment has to explain the mismatch. This confuses anyone maintaining the vertex transform. The locals should be named for what they actually hold, and the computed vertices must not change in any way.

Right now the call to GetProfileAndPositionOffsets passes positionOffset first and profileOffset second. The comment above it says the order is reversed against the method's parameter names, so the local called positionOffset really holds the profile offset. The rest of the block follows that inverted naming. The second local is rotated about X using cos and sin of rotationAngle. Each of the four vertices gets the first local added before its own rotation and the rotated second local added after. The maths is probably right, but the names make it look as if the position offset goes in before the rotation and the profile offset after, which is backwards.

I will declare the locals to match the helper's parameter order. profileOffset takes the first out argument and positionOffset the second. Then I rename every use to fit: rotate positionOffset, add profileOffset before each vertex rotation, and add the rotated positionOffset after. The apology comment goes away. Changing the helper's signature instead would reach into other callers, which would need a look. Renaming the locals keeps the fix inside this block. The data flow stays exactly as it was, so Height and the later assignments are untouched. A test should use non-zero profile and position offsets with a non-trivial angle and check that all four vertices come out the same as before.